When a host goes down completely, every monitor on it fails at once and each one fires its error actions, so we get flooded with alerts. An action rule needs a way to fire only when the failing monitor is the odd one out and the host's other monitors are fine.

ActionRulesModel holds the rule settings: SuppressDuplicateTriggers, AutoClear and Interval. It serializes them with a BinaryReader/BinaryWriter pair, in a fixed order, after the base fields. Nothing in it lets a rule depend on how the host's other monitors are doing. I'll add a boolean property, OnlyFireWhenSiblingsAreOK. I'm keeping it on the rule itself rather than making it a global setting, because each rule can then decide whether it cares. The rule-evaluation code that actually checks sibling state still needs a look, and it has to change too. The UI needs a checkbox for the option.

The binary format is strictly positional, so the new field has to be read and written at the same spot. I'm placing it at the end, after Interval, on both sides, as the other models in this batch do. Existing serialized data won't have that byte, so stored configs or peers running the old format probably need handling. A round-trip test should pin down that the flag survives SerializeOut/SerializeIn with both true and false, and that Interval still comes back intact.